The email marketing view model's AI actions for generating a subject line and an email body no longer match the renamed `LlmTask` values, so that screen fails to compile. It needs to point at the current task names for subject lines and email bodies. Subject and body generation should then work again.

The `LlmTask` enum has had members renamed, and several view models still use the old names. In `EmailMarketingViewModel`, the subject-line action calls `RunAiAsync` with `LlmTask.SubjectLine` and the body action uses `LlmTask.EmailCopy`. The matching members are now `EmailSubjectLine` and `EmailBody`. The same kind of rename is showing up in the spintax view model (`SpintaxGenerate`) and in the thesaurus view model (`ThesaurusContext`). This is a mechanical update to the new names.

I'm keeping the call shape as it is. Each call still passes the input to `RunAiAsync`, and on a non-blank `AiResultText` it writes the trimmed result into `SubjectSpintaxText` or `SpintaxText`. The one thing I need to get right is that each name maps to the same prompt kind as before, so subject stays subject and body stays body. I also need to confirm that `LlmPromptBuilder` handles both new members. A useful test would build prompts for both tasks and check that each one produces the subject or body instructions, not a fallback.